The stream page gives no sign while it is still fetching the radio shows schedule from the server. Users and UI tests cannot tell when the stations are ready to play. The page should report itself busy while loading and not busy once the schedule has arrived.

Today the loading method builds a GET request for RadioShowsInfo and sends it. It deserializes the reply into radioShowsInfo as a list of lists of RadioShowInfo and sets IsConnectedToServer. Then, if radioIndex >= 0, it calls PlayRadioStation. Nothing marks the page as working in the meantime, so a test that taps a station too early races the request. I'll use the page's built-in IsBusy rather than have tests poll IsConnectedToServer. IsBusy is the standard Xamarin.Forms signal, so it probably drives the platform activity indicator. It can also be read generically through the current page, without knowing this page's own fields.

I set IsBusy to true at the start of the try, and to false right after the schedule is stored and IsConnectedToServer is set. Clearing it before PlayRadioStation keeps playback out of the "loading" state. I still need to look at the catch path: if the request or the deserialization throws, nothing here clears the flag. The tests should start the phone and wait until the current page is no longer busy. They then tap the welcome image and a station's play button, and check that "Now Playing" shows the show on air by the schedule.